On the wheel bot, the second wheel turns the wrong way while the bot drives. That wheel is mounted facing the opposite direction from the first. It should roll in step with the ground the way the first wheel does, so the motion looks believable.

LateUpdate calls RotateWheel twice with the bot's forward vector and a flip of 1 both times. RotateWheel works out an angle from the rigidbody's point velocity at the wheel's position, dotted with forward. It scales that by flip times deltaTime over wheelRadius, then rotates the wheel transform by the result. The second wheel is mounted mirrored, so turning it by the same signed angle around its own local axis spins it backward. The flip parameter already exists for this case, and its comment says a value of -1 reverses a wheel facing the other way. Nothing ever passes -1, though.

The smallest fix is to call RotateWheel for wheel2 with a flip of -1. I'll also reword the comment so it says the second wheel is the mirrored one, instead of describing a hypothetical case. Other options would be changing the mount in the scene or negating the forward vector. Negating forward gives the same sign change in this formula, but it is less clear than the parameter built for the purpose. I should still check whether any subclass or prefab assumes the old sign. A test should pin down that, when the bot moves forward, both wheels roll forward in world space, and that the rotation amount still scales with velocity over wheelRadius.